The Black Friday countdown timers for the preview and open states stop when the player changes scene. After that the event state does not advance from preview to open or from open to close until something restarts it. These countdowns should keep running across scene changes so the event moves through its phases on time.

In the Preview and Open cases of the state-timer setup, BlackFridayCtrl registers a repeating one-second timer with GameEntity.TimerCtrl.AddTimer under TK_BlackFridayPreviewTimer or TK_BlackFridayOpenTimer on the "Default" channel. When the phase ends, the callback removes its own timer and calls UpdateStateTimer. The call does not say how scene changes are handled, so it probably uses TimerCtrl's default, which seems to tear timers down on scene load. If it does, a scene switch kills the countdown and the phase transition never fires.

The smallest fix is to pass destroyOnSceneChange: false on both calls. That keeps ownership in the controller rather than re-arming timers after each scene load. I still need to check that the parameter name matches AddTimer's signature. Because the timers now outlive scenes, their key-based removal becomes important, and any re-registration should not leave duplicates. A test should change scenes during each phase and check that exactly one transition to the next state happens.